Every order XML produced by CreateXMLOrder currently ships the same placeholder street ("Straße des Pupses ") and house number ("1a"). The real delivery address is ignored. The receiver's street and house number should come from the order's delivery address, so that "Hauptstraße 12a" becomes street "Hauptstraße" and house number "12a". This matters because shipments cannot be delivered to a made-up address.

Right now ReceiverDetails.street and house_nr are hard-coded test values. Column 4 of OrderDeliveryAdress(0), which is documented as "not read", actually holds the street together with its house number in one field. The fix is to read that column and split it. Tools.SplitHousenumberAndStreet returns the trailing house number. I take that as house_nr, then cut its length off the end of the full string with Left/Len to get the street, and Trim away the separating space. That way I only rely on one helper and don't duplicate its parsing rules. I should still check how it behaves when there is no digit at the end. In that case house_nr should probably come back empty and the street should be the whole field.

The column can be DBNull, like column 1 in the test data. In that case I set both fields to empty strings rather than calling the helper on DBNull. The doc comment on CreateXMLOrder needs updating so that (4) is described as street with house number. The existing test passes "x" in column 4. I'll change it to "Hauptstraße 12a" and assert that the street element is "Hauptstraße" and house_nr is "12a". A DBNull case would be worth pinning down too.